In battle, if any head-portrait icon fails to download or finishes loading with no asset, the battle icon atlas is never built and the finish signal never fires, so the icon loading stalls. Missing textures should be skipped so the atlas is built from the textures that did load.

Right now LoadFinishHeadPic only does anything when a load finishes with a non-null asset. In that case it adds the texture, bumps LoadTextureNum and calls LoadingFinish. Any other callback falls through silently. LoadingFinish only builds the atlas once every distinct name is accounted for. So a single failed download, or a finished load that yields no asset, keeps the count short forever, and the finish signal never goes out. The doc comment even states this as the current behaviour.

The fix is to count terminal failures too. When the callback shows progress at or above 1, or a non-null error, I'll increment LoadTextureNum and call LoadingFinish without adding a texture. In-progress callbacks with no error still do nothing. I also need to update both doc comments. I'd rather skip the missing texture than retry, because a retry could hang the same way. One thing still needs a look: whether the loader ever sends both an error and a later finished callback for the same item, since that would count it twice. A test should check that one failed item still leads to an atlas built from the rest, and that the finish signal fires exactly once.